The key-press helpers in ValidationUtility, such as IsNumeric and IsValidCurrencyFormat, are named as if they accept good input. Every text box handler uses their result to reject a key, so the code reads backwards. Names should say what a true result means, without changing which keys are accepted.

In this file, the attachment and amount KeyPress handlers assign the helper's result straight to pE.Handled. The comments already explain that true discards the key. That means IsNumeric actually returns true for characters that are not allowed, and IsValidCurrencyFormat returns true for characters that are invalid. A reader who takes the names at face value would think digits are blocked. I'm renaming them to IsNonNumericKey and IsInvalidCurrencyKey so the call reads correctly.

One option the code suggests is flipping the helpers and writing Handled = !IsNumeric(...). I won't do that, because it changes every helper body and every call site at once, and it risks inverting the behaviour somewhere. A rename keeps the logic as it is. The SSN and phone helpers have the same problem, so I'll rename them the same way and update every form that calls any of these helpers, including the comments that name the old methods. Callers outside this project still need a look. A test should pin down the current behaviour: a digit returns false and a letter returns true. It should also keep whatever the helper does today with backspace and, for currency, separators.